The power tests are scattered and partly test shortcuts rather than what a player does. The check that a power without a full charge does nothing sits in a separate test, and for power two it looks only a tenth of a second after a click that is never released. The check that a pyramid can be hurt under power two lives among the boss tests and sets the power's flag directly. I want each power's own test to show that a partial charge does nothing and that a real activation has its full effect, including on a freshly spawned pyramid.

Each power has one test that tops up the charge, opens the selector, clicks the power and checks the effect. A separate test, APowerWithoutAFullChargeDoesNothing, sets both charges to 0.9, clicks Power1 with a release and a 3 second wait, then clicks Power2 with no release and only a 0.1 second wait. Releasing is probably what triggers a power, so that power two check proves nothing. Elsewhere a boss test sets Powers.power2Active by hand, spawns a pyramid and checks that it is not invincible. It never goes through the selector, so it would still pass if activating the power failed to set the flag in the way the pyramid reads it.

I'll begin each power's test with the failed attempt. The charge is 0.9, and I open the selector and use the same click and release that a working activation gets, followed by a 3 second wait. Then I check for no missiles or no power2Active, and that the charge is still exactly 0.9. After that the test goes on to the real activation. For power two, once power2Active is true after a genuine click and release, I spawn boss 2 and check that its HealthManager is not invincible. That replaces the boss-side test.

Power one's test empties the obstacles by hand, while CombatTests keeps its own private ClearObstacles. That helper moves into SceneTest as a protected static so every test class shares it, and the power test calls it. SceneTest's Do also needs to fail on a refused command. Otherwise a click that hits no button would silently make the no-charge check pass. Since Do is static, the log it inspects has to be static too, created fresh in each test's constructor.

Edge cases: after the failed attempt the selector has to be reopened before the real one, and ClearObstacles in power one has to come after that reopening so the spawned asteroids are the only targets. In power two, I still need to confirm that the newly spawned pyramid cannot touch the ship or the charge. Otherwise the later checks, that the charge falls below 1 and that the ship's health holds while the power runs, could fail for the wrong reason.